When the first story slide's progress bar runs out before the view has been committed, the automatic advance can fail to move forward. The simulated tap has to land on the right half of the screen so that the next slide shows reliably from the very first slide.

Right now `_screenCenter` is assigned only in the commit routine, next to the `PagerSnapHelper` attach. That routine runs only once, when `CommitState` is not already Committed or Committing. The progress for slide 0 starts from an async block (`StartProgress(0)`) that probably runs before the commit finishes. If the first bar finishes first, the simulated tap reads `_screenCenter` while it is still zero. The tap's x then lands at or left of the center, and it either fails to advance or goes backward.

I'll move the assignment into the creation step, right after `_metrics` and `_density` are read and before `FragmentCreateState` becomes Created. The value depends only on the display metrics, so it has no reason to wait for the commit. The snap helper stays behind the commit guard, because attaching it twice would throw. The comments need updating to match. A test should start progress on slide 0 before the commit and check that the simulated tap's x is past the screen center and that it advances to slide 1.